In BlacksmithScreen's upgrade handler, the local variables are named `registerCount` and `register`, yet they count Grindstones in the player's item stash. The names mislead anyone reading or changing the upgrade flow. They should say what they hold, and the behaviour must stay exactly the same.

The upgrade handler returns early if `blockUserInteraction` is set. Otherwise it walks the keys of `GameManager.Instance.itemStash` and looks for an item whose `name` is "Grindstone". When it finds one, it stores that stash count in `registerCount` and stops. If the count is above zero, it builds the confirmation question, substituting the item name for "[Grindstone]" and the count for "[X]", then calls `Helper.Question` with "ConfirmUpgrade". The "register" naming is unclear and has nothing to do with grindstones. I'll rename the counter to `grindstoneCount` and the loop variable to `stashItem`.

This is a pure rename inside one method, so the logic, the string keys and the callback stay as they are. I'm doing similar renames across other screens at the same time. Replacing the loop with a lookup is possible, but that would change code rather than names, so I'll leave it for later. There is no new behaviour to test. The check is that it compiles and that the upgrade prompt still shows the right grindstone count.